The group-member lookup by full row key has an unclear name, `GetGroupMember3`, which says nothing about how it differs from `GetGroupMember(keyMembers, keyUser)`. Callers have to open it to learn what it does. It should carry a descriptive name, with behaviour unchanged at every call site.

The data service has two ways to fetch a `GroupMember`. `GetGroupMember(keyMembers, keyUser)` builds the composite key `keyMembers + "_" + keyUser` and delegates. `GetGroupMember3(key)` runs `SELECT * FROM GroupMembers WHERE Key = ?` and returns the first row or null. The numeric suffix hides that the second one takes an already-built key. It is unclear why it is numbered. I'll rename it `GetGroupMemberByKey` rather than merge the two methods. Some callers already hold a full key, such as `groupMember.Key` in the upsert path, so the key-based entry point is still needed.

This is a pure rename: the query, the null-on-missing behaviour and the composite-key format stay the same. Every caller has to change with it. These include `GetGroupMember` in this file, the upsert that decides between update and insert, and the admin-change handler that looks up the old admin. I'll search the whole project for any other reference to `GetGroupMember3` so nothing is left behind. No new test is needed beyond building and running the existing ones, though a test could confirm that a missing key still returns null.